The GetHashCode override on this atom value type branches on whether Key is empty, but every branch returns the same result. The dead branching makes readers think the key affects the hash. Simplify it so the code plainly shows that only Value matters, with hashing unchanged.

GetHashCode currently computes keyIsEmpty from string.IsNullOrEmpty(Key) and then checks it in two places. When Value is null, both the keyed and the unkeyed path return 0. When Value is non-null, both paths return Value.GetHashCode(). The key never changes the result, which the leading comment already says: the hash matches Equals and ignores Key. So I can drop the keyIsEmpty local and both keyed branches, keeping the null check that returns 0 and the fall-through to Value.GetHashCode(). The null-case comment should no longer say "with no key".

Behaviour stays identical. Reading Value in the NotSet state still throws before any branch runs, so hashing a reset value keeps throwing. A test should pin down that two equal values with different keys hash the same, that null values hash to 0 whatever the key, and that hashing in NotSet still throws.